The headless test harness can only drive the lobby scene today, and nothing covers in-game play. I want tests that run real stages, including clearing a stage, game over and restart, pause and help, and the bomb, so that regressions in the 3_inGame flow are caught.

Play already has helpers for reading secured prefs and label text. The new in-game tests repeat a few moves many times, so I want short helpers for them in Play. One runs a sequence of harness commands through Game.Run. One reports whether a named object currently exists, using GameObject.Find. One returns the player fighter: the Player tag also covers wingmen, so I pick the object that carries FighterMain. One triggers a bomb. I could have each test spell out the SendMessage and call strings itself, but that scatters the details of the bomb.

For the bomb, firing UseBomb alone probably does nothing while the gauge is empty. The helper first sends GetItem with item type 7 to PlayerController to fill the gauge, which is how the bomb item does it, and then calls UseBomb. That item number is an assumption, and I still need to confirm it against Item and PlayerController. Fighter uses First, so it throws if no fighter is present. That is acceptable inside a test.

Other things have to change with this. The inGame scene has to be registered along with its layer collision rules. Game.Start also needs to restore ProjectData's static fields from a snapshot on every run, so that a test that reassigns one of them does not leak into the next test, though a change inside the wingmanLevel array still leaks because the snapshot keeps that same array. The tests should pin down the clear popup, the saved record, gems, game over after three hits, the pause tip, and 100% destruction after repeated bombs.